The Google platform session has two constructors, and the one that takes a request handler repeats all the setup the other one already does: resolving the Google platform, creating the JSON mappers, building the retry policies, hooking up the retry events and storing the metric client. Any change to that setup has to be made twice, and the two copies can drift apart without anyone noticing. The handler-based constructor should set the session up the same way as the other one, and add only the request-handler wiring on top.

The constructor taking ICoreServiceFactory, IMetricServiceClient and IRequestHandler calls base(factory, "PlatformComponent") and then does all the setup itself. It resolves IPlatformFactory, casts GetPlatform(PlatformType.GooglePlatform) to GooglePlatform, creates the six Google Drive and Google API mappers, and builds the "GooglePlatformSession" and "MetricServiceSession" retry policies. It also subscribes BeforeRetry, OnIsThrottled, OnOverrideDelay and OnIsTransient, and assigns _metricClient. Only the first step, storing the handler and subscribing Handler_OnAuthorize, is specific to this constructor. There is another constructor that takes the factory, the metric client and an IPlatformFactory, and it probably does the same setup already.

I'll chain to that constructor with this(factory, metricClient, factory.Resolve<IPlatformFactory>()) and keep only the handler assignment and the OnAuthorize subscription in the body. That makes the other constructor the single place where setup lives. Before relying on it, I still need to check that it calls the same base with "PlatformComponent", uses the same retry names, counts and intervals, creates every mapper, and subscribes all four retry events. Anything it lacks has to move into it, not stay here. One behaviour change: if factory is null, the Resolve call in the chaining expression now fails before the base constructor runs. The error may therefore differ from before.

A test should build a session through the handler constructor and check three things. The platform, mappers, retry policies and metric client should all be set. Each retry event handler should run exactly once, with no double subscription. And raising the handler's OnAuthorize should reach Handler_OnAuthorize.